The store setup never registers the per-level purchase products for levels 2, 3 and 4. Buying or restoring those level items cannot work through the store listener. Players should be able to buy and restore access to those levels like the other non-consumable items.

In its initialization, PurchaseManager builds the configuration and adds each product by an identifier from PurchaseProcess before it calls UnityPurchasing.Initialize. It registers the tips bundles as NonConsumable and Golds as Consumable. It has no entries for the level unlocks. The store probably only knows about products declared in that builder, so any purchase or restore aimed at a level ID would fail or not match. The fix is to declare PurchaseProcess.Level2ID, Level3ID and Level4ID as NonConsumable next to the others. Non-consumable fits because unlocking a level is permanent and has to come back on restore, unlike coins.

These constants need to exist in PurchaseProcess, and I still have to check that its purchase handling grants the matching level when the product completes. A test should check that purchasing or restoring each level ID unlocks that level, and that Golds still behaves as a consumable.